The memo note/file table migration loses data if an earlier run was interrupted partway. Each table is renamed to a copy with the suffix "OLD", a fresh table is created, and the rows are moved back. If a run stops after the rename, the OLD copy is the only full copy of the rows. On the next run the migration deletes that copy, so notes and files are lost. Re-running the migration after a crash should finish the job from the surviving rows and leave the tables complete, for both the note table and the file table.

Right now, for the note table, the method first runs "drop table if exists" on the name from MemoTableNote.GetName plus the "OLD" postfix. The comment says this clears a leftover from an interrupted run so the rename does not fail. It then renames the live table to that OLD name, calls MemoTableNote.TableCreate, fills the new table, and finally drops the OLD table. The file table goes through the same steps with MemoTableFile. The cleanup rests on a wrong idea. If a run died after the rename, the OLD table is not junk. It holds the real rows, and the table under the live name is empty or only partly filled. Dropping OLD at the start of the next run throws away the only full copy of the data.

The right move is to treat an existing OLD table as the source of truth. If it exists, I drop the table under the live name, which is the partial copy, and skip the rename. The code after that then recreates the table and fills it from OLD as usual. If OLD does not exist, I rename as before. I considered just skipping the first drop and letting the rename fail. That would leave the migration stuck on every run, and it still would not deal with the half-built live table. Checking for OLD with database.TableExists keeps the rest of the flow unchanged. I still need to confirm that TableExists matches names the same way GetName produces them for every DBType.

There are a few edge cases. If the run stopped after the rename but before TableCreate, the live table does not exist, so I use "drop table if exists" for it. The file table needs the same logic. A crash can land between the note steps and the file steps: NOTEOLD is already gone but FILEOLD may still exist, or the file table may not have been renamed yet. The existence check has to be made separately for each table. The final drop of NOTEOLD stays where it is.

A test should seed a database with an OLD note table full of rows and a partial live note table, then run the migration. It should check that every row is in the new table and that the OLD table is gone. It should also cover the missing-live-table case, the same setup for the file table, and a clean run with no leftovers.